The rock-tracing script in our enemy code is hard to read. Its loop timer has a meaningless name, and the target positions for the rise and fall steps are called position2 and position3, which gives no hint of what each one is for. Anyone tuning the timing or debugging the rock's motion has to work out each variable's role from context. The script should read clearly, and its behaviour should stay exactly as it is.

Today Update adds Time.deltaTime to the field unko on every frame and steps through phases by elapsed time. Up to 1 second it stops apeffect and places the rock based on target.position. Up to 3 seconds it plays the effect. Up to 5 seconds it lerps the rock toward upposY. Up to 7 seconds it lerps toward downposY. After that it resets the timer to 0. The names carry none of this meaning. I will rename the field to looptime, since it is the elapsed time within one cycle, and rename the two lerp goals to uppos and downpos after the Y fields they copy. The same kind of cleanup is going through the other enemy scripts, where aaa becomes levelpos and X or num becomes targetyaw. Keeping these names consistent matters more than any cleverer restructuring.

I am deliberately not changing any logic. That includes the thresholds, the Lerp factor of 0.1, and its frame-rate dependence, which the existing comment already notes. The first-phase local named position can stay. Because looptime is private, nothing outside this class should refer to it, though a quick search for unko is still worth doing. No new test is needed. The check is that the rock still tracks the target, the effect still plays, and the rock still rises, falls and loops on the same schedule.